The goat boss behaves differently depending on timing. Its walk-in gets faster the later the scene starts. Grenade launch speed changes with frame rate. Once its health falls to the next stage, a new charge starts every frame and they pile up. I want the approach, the grenades and the charge to behave the same on every run, and the actor tests to check this.

Right now GoatBoss.Update starts Charge every frame once hp <= nextstage, and nothing stops the earlier runs, so the coroutines stack and the boss moves several times faster than one charge should. The walk loop moves by -speed * Time.time after each 0.005s wait, so the step keeps growing with the scene clock. Grenade velocity is scaled by Time.deltaTime, so it follows frame time. In GoatBoss I am adding a charging flag that Charge sets and Update checks. The walk loop will step by a flat speed each frame, since such short waits end on the next frame. Grenade velocity will use Time.fixedDeltaTime. I prefer the flag to stopping coroutines, because Shoot already guards itself and Charge only needs to run once.

The tests in this file have to follow. The boss no longer speeds up on the way in, so it reaches finalpos later, and the boss test waits 8 seconds before checking x near 8. After the grenade checks, I set hp to 30, which I am taking to be at or below the next stage. Over one second the boss should move only about 0.25 to the left, and that pins down that just one charge is running. The charge test places the player at x 11.5 before lowering hp, probably so the charge reaches the player at a known time. The boar test moves the player away before killing the boar and asserts the dead boar does not attack, so the loot check cannot pass because of a hit.